When a declaration is created in the tax module, the reporting statistics record it under the generic "created documents" counter. Declaration creation therefore cannot be told apart from other document creation in the statistics. All three places in this view that finish creating a declaration should count it under the declaration-specific counter. The event publishing after each creation should stay as it is.

In this view there are three paths that end with a committed scope and then the same follow-up. Each calls `_reportingStatistic.IncrementCounter(_connection.Company, _document.RelatedRoute, CounterType.CreateDocuments)` and then publishes `TreesCountersRecalsEvent` and `DocumentChangedEvent`. The comment in the first path says these run only after the scope has been committed and disposed, and that an early return skips all of them. I keep that ordering. The counter type is wrong: these paths create declarations, and `CounterType` has a `CreateDekl` value meant for exactly that. So the fix is to swap the enum value in all three calls. I considered adding a separate increment next to the old one, but that would count each declaration twice across the two counters. A shared helper is also possible, but that is a broader refactor than this needs.

The enum is being renamed in other places too, for example `Error` becomes `ErrorMessagesCount` and `NotSent` becomes `NotSend`. I still need to check for other callers that read `CreateDocuments` and expect declarations to be included. A test should check that creating a declaration increments `CreateDekl` exactly once with the company and route, does not touch `CreateDocuments`, and skips the increment when the path returns early.